The graph ruler, corner-position and ellipse alignment enums only know a few values (Center/Top/Bottom, Center/Right/Left, four corners, Center/In/Out). Other alignment names used elsewhere in the project cannot be represented, so they probably fail to compile or to map. These enums need to accept that wider set while every existing value keeps its meaning.

Right now GraphRullerXAlignments stops at Bottom = 2 and GraphRullerYAlignments at Left = 2. The corner enum has TopRight = 1, BottomLeft = 2 and BottomRight = 3. GraphEllipseAlignments ends at Out = 2. Every member has an explicit number. Code and probably stored settings that use names like Custom, Middle, Upper, SE, Inside or out_radial have nothing to land on. The same kind of widening is going on in the neighbouring 3D and general type enums, so I am treating this as one consistent pass.

I will only append members after the current highest value. I will not renumber or reorder, because anything persisted or compared as an integer has to keep decoding to Center, Top, Left and the rest as before. I keep the exact spelling and casing of the odd names (in_out, cross, RightMinus1, out_radialIn), since any lookup by name is probably case-sensitive. Callers that switch over these enums still need a look so the new values don't fall through silently. A test should confirm that every existing member keeps its number, and that each new name parses to its assigned value.